Across the action classes, many calls that open a modal dialog save the returned view in a local variable that nothing ever reads. These dead locals raise unused-variable warnings and suggest the view is used. They should go, with every dialog behaving exactly as it does today.

In this file, two action methods call ViewManager.ShowViewDialog, one for the CKey hand-in selection and one for the hand-in text template list. Each stores the returned view in a typed local, viewSelectHandInCKeyList or viewSelectHandOutTextTemplateList, and never touches it again. The same pattern repeats in other action classes: splash, column selection, confirmation word, cards, context menus, support code and password prompts. Where those callers need the dialog's outcome, they read it back through ParameterManager rather than from the view, so the return value is dead everywhere I'm touching.

The smallest fix is to drop the assignment and keep the call as a bare statement. Assigning to a discard would also silence the warning, but it adds noise for no gain. I am not changing ShowViewDialog's signature, because some callers elsewhere may probably still use the view. That needs a look before anyone considers returning void. The call and its arguments stay exactly as they are, including the parameters registered beforehand, such as ShowSelectHandOutInTextTemplateParameter. Nothing should change at runtime. A build without new unused-variable warnings, plus a check that each dialog still opens modally, is enough to confirm it.